When a product's barcode is scanned into a bill row under barcode apply mode 3, the row's production date or expiry is not filled in, so users have to enter it by hand. The scan should bring in that date, for both inbound and outbound bills.

This static helper class already wraps small client-side jobs such as NumberToChinese, but nothing lets the goods page ask what date a scanned barcode implies. The server side exposes AutoInsQty on BusinessCommServiceProxy. It takes the list type, goods type, product id, barcode and an in/out flag (1 inbound, 2 outbound). GoodsPage.AutoInsQty needs a client entry point that calls it and applies the result to whichever date field the row uses.

I pass a setDate callback and return a bool instead of returning a DateTime. That way the caller decides which column, production date or expiry, receives the value, and can tell "nothing found" apart from a real date. The proxy returns an object, so a null or an unparsable value must give false and leave the row untouched. Tests should cover a valid date string, null, and garbage text, and should check that setDate is called only for the valid date. The goods page wiring, and probably the server method, also change.